The test helper that plays on for a stretch of seconds only jumps mines. Low gates in the archer's path still hit it, so a long survival run loses health it shouldn't. Tests that check health over time, such as health regen by difficulty, become unreliable. The helper should also jump low gates.

Right now Survive looks up every MineScript each frame. It jumps when a mine sits more than 1 and less than 2.5 units ahead of the archer's x. Gates are not counted, so over a longer run like the 11.7 plus 0.4 seconds in the health-regen test, a gate can hit the archer. That changes health, and the test would be reading damage from a gate rather than regen timing. Gates probably have no dedicated script I can query the way mines have MineScript. Both kinds scroll, though, so I'll search ScrollAcross objects and pick out "Mine(Clone)" and "Gate(Clone)" by name.

A gate should count only when its y is below 5; I take a higher gate to be passable without jumping. The name check relies on the prefabs keeping those instantiated names, which I still need to confirm. The condition must also group correctly: the y limit binds only to the gate case, and the x window applies to both. The summary comment needs updating too. A test should show health staying steady across the survive window until regen arrives.